The conversion helpers spell out tick counts as bare literals (10000 for a millisecond, 600000000 for a minute), so a reader has to do the arithmetic to trust them. The documented example for AsciiToInt is also wrong: it says "AB" gives 4342272, which does not match the formula it describes. There is extra noise too, such as redundant char-to-int casts and temporary variables. I want the unit conversions to read as what they mean and the example to be correct. Every result must stay exactly the same, because callers rely on these numeric encodings of dates and strings.

Several converters in this class turn a DateTime into a number. ToDecimal and ToDouble divide Ticks by 10000 to get whole milliseconds since DateTime.MinValue. ToInt32 and ToInt64 divide by 600000000 to get whole minutes. The comments next to them explain that 10,000 ticks make one millisecond and 600,000,000 make one minute, so the reader has to match the literal to the prose. TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerMinute are long constants with exactly those values, so I will use them. The code then says the unit directly, and nobody needs to count zeros. Because they are long, just like the literals were promoted to, the division stays long-by-long integer division. The result is the same in every case. That includes the truncation of sub-millisecond parts and the wrap in ToInt32's (int) cast, which I am leaving exactly as it is.

The AsciiToInt summary says "AB" gives (65*256 + 66)*256 = 4342272. Worked out, 65*256 is 16640, plus 66 is 16706, and times 256 is 4276736. The formula in the comment is right but the number is wrong. I will fix the number and leave the description of the padding alone. Inside the loop, the line that adds the character casts it with (int) before adding. A char widens implicitly in arithmetic, so the cast adds nothing and I will drop it. The accumulated value is the same either way.

ParseNibble has the same pattern: ((int)c - (int)'0') and ((int)c - (int)'A' + 10). Subtracting two chars in C# already gives an int, so I will write c - '0' and c - 'A' + 10. The case fold through c & ~32 and the fallback to 0 for anything that is not a hex digit stay as they are.

In ToDateTime, the double and int branches copy DateTime.MinValue into a local dt and then call AddMilliseconds or AddMinutes on it. DateTime is a value type and those methods return new values, so calling them directly on DateTime.MinValue is equivalent and shorter. Likewise, the date-and-time combining method assigns date.Date.Add(tm.TimeOfDay) back to tm and then returns tm. I will return the expression directly and keep the parse into tm that comes before it.

I am keeping these as small in-place edits and not pulling the shared DateTime conversions into a helper. The four converters return different types, and ToInt32 deliberately casts down to int. A shared helper would hide those differences, and this work is meant to be purely about readability. No signatures change, so callers should need nothing. If other parts of the project repeat the same literals, those may deserve a later look, but this pass only touches this file.

Tests should pin down that nothing moved. A fixed DateTime should give the same millisecond count from ToDecimal and ToDouble, and the same minute count from ToInt32 and ToInt64. A date late enough to exceed int.MaxValue minutes should still wrap in ToInt32 and not in ToInt64. AsciiToInt("AB") should return 4276736, which also checks the corrected comment, and a string longer than three characters should use only its first three. ParseNibble should map '0' to 0, '9' to 9, 'a' and 'A' to 10, and 'f' and 'F' to 15, and should return 0 for 'g' and other characters that are not hex digits. Converting a double and an int through ToDateTime should give DateTime.MinValue plus that many milliseconds or minutes.